GPS import distances from `GetDistanceBetweenPoints` are off. At the equator the distance is computed as if Earth had its polar radius, and toward the poles it shrinks toward zero. Imported tours near high latitudes therefore get badly wrong distances. The distance should use the ellipsoid's true geocentric radius at the start latitude, so results are correct at any latitude.

`GetDistanceBetweenPoints` computes a haversine central angle `c` and then scales it by a latitude-dependent radius built from `term1` and `term2`. `term2` is correct: (a·cosφ)² + (b·sinφ)². `term1` is wrong. The geocentric radius needs (a²·cosφ)² + (b²·sinφ)² in the numerator, but the code uses (a·b·cosφ)². At φ = 0 this gives sqrt(a²b²/a²) = b, the polar radius, where it should give the equatorial one. At φ = 90° the numerator is zero, so the radius and every distance there collapse to 0. The fix is to use the standard numerator and leave `term2` and the square root as they are.

One detail: squaring b as b·b must happen in double. 6356750 × 6356750 in int arithmetic overflows, so I make the literal a double. I also update the doc comment to say "geocentric radius". The lines after the square root probably multiply the result by `c`, and that is worth a quick check. Tests should confirm three things: one degree of longitude at the equator comes out at about a·π/180 (roughly 111 km), the radius at the pole equals b, and high-latitude distances are nonzero.